The test classes keep their own small private copies of shared helpers. SpecialObjectsTests and ProductionTests each define a static Level(id) that does nothing but call GameTests.Level(id). Setup steps such as creating a new player are also repeated inline in several tests. These copies make the suite harder to read, since a reader has to check that each local helper really matches the shared one, and the copies can drift apart. I want the tests to call the shared GameTests helpers directly, with no local wrappers, and to behave exactly as they do now.

In SpecialObjectsTests there is a private static BaseObject Level(int id) whose whole body is return GameTests.Level(id). Every test in the class goes through it. Some fetch the object under test, like Level(4) for the restorable, the portal pair at 4 and 10, the cableway stations, the altar, and the epic obstacle at 8. Others use it in assertions, like Assert.Null(Level(10)) for the beehives, Assert.Null(Level(product.ObjectID)), and the loop condition Level(11) != null in the portal test. ProductionTests has the same wrapper, word for word.

The wrapper adds nothing. It does not cast or cache, and it handles no missing object. It exists only so the calls are shorter. That still costs something, because a reader has to scroll up to confirm that Level here means the shared GameTests.Level and not some local lookup with its own behaviour. With the same one-liner copied across classes there is also a chance that one copy changes later without the others. The suite's real source of truth is GameTests, so the tests should name it directly.

I could keep the short name by adding a `using static` on GameTests in each file. I'd rather not. Unqualified Level reads as if it were a member of the test class, which is the exact ambiguity I want gone. Other shared calls in these files, such as GameTests.PlayLevel, are already written in qualified form, so the explicit prefix matches the style around it. I'll delete the wrapper and write GameTests.Level at each call site, keeping the existing casts like (Portal), (Cableway), (Altar) and (Obstacle) where they are.

Some call sites need care. In the portal loop, `i < 60 && GameTests.Level(11) != null` has to keep the same short-circuit order. The upgrade test in ProductionTests looks up Level(2) a second time after the mill becomes Obj_Mill02, and that second call must stay a fresh lookup rather than reuse the first result. The UpgradeIcon helper in ProductionTests calls Level too, so it should call GameTests.Level directly. None of the tests in SpecialObjectsTests call Level with an id that is missing in some other way, so the assertions behave the same.

The same cleanup reaches other files. In tests that now spell out "wait 4", "type Ann", "click ButtonOk", "wait 1" to make a fresh profile, I'd replace that with the shared GameTests.NewPlayer(). Where a raw AudioSource scan checks whether a sound is playing, I'd use GameTests.SoundPlaying(...). Before I rely on either, I need to confirm that both helpers exist in GameTests with the behaviour those inline steps had. Some overlapping tests can go as well. The separate music-lover trophy test can be dropped once the gremlin test asserts the popup and the MusicLover count directly, and the queued speed-up test in ProductionTests can be dropped too. Whether the behaviour of the speed-up test is covered elsewhere still needs a look.

No new test is needed for SpecialObjectsTests, since the change is purely mechanical. The check is that the file compiles with no local Level left and that every test in it passes unchanged. That is what shows each rewritten call resolves to the same objects as before.